The Wiegand card-format code in the device connection model is out of step with the rest of the reworked connection class. It still checks connection state and builds its configuration manager through the old members. It still converts SDK results through the old helpers and a direct cast. The user-record code has already moved to the device's online state and its network connection. The Wiegand reads, stores, restores and deletes should follow the same model. When a new format Id is chosen, every format on the reader, input and output, should be considered so that the new Id does not clash with an existing one.

Each Wiegand method follows the same pattern. It logs a start message and returns null or false early when the device is not online. It creates the `WiegandConfigurationManager` lazily on first use and then calls a single SDK method. Today the guard reads `IsConnected` and the manager is built from `sdkObject`. The user-record methods now check `IsDeviceOnline` and pass `m_connection`, and the proxy helpers read those same members from the connection class. The Wiegand methods still use the old pair, so they no longer fit the class. I am moving them to the same state check and the same connection object, and I am not keeping a parallel path.

`IsDeviceOnline` is a nullable bool. I am keeping the `!= true` comparison so that an unknown state counts as offline, as it does now. Input and output retrieval still return null both when the device is offline and when it has no format. Restore, store and delete still return false when offline. Callers see no change in these contracts, even though the comments admit they are ambiguous.

The conversions also need attention. Input and output results currently go through `ToInputWiegand` and `ToOutputWiegand` extension calls. I am replacing those with `new InputWiegand(...)` and `new OutputWiegand(...)`, so the model types are built directly from the SDK objects. The null check before conversion stays. `DeleteWiegandValue` currently casts each `IWiegand` to `WiegandValues`. That cast only works when the SDK hands back a `WiegandValues` or a type derived from it, and any other implementation of the interface would throw an invalid-cast exception mid-query. Wrapping each item with `new WiegandValues(item)` removes that dependency. I still need to confirm that these constructors exist with the expected parameter types and copy `Name` and `Id` faithfully, because the delete matches on `Name`. The existing behaviour stays the same: only the first exact name match is deleted, and with no match the method returns false and leaves the device unchanged.

The Id computation when a new format is added currently seeds its list from `RetrieveAllWiegandCardFormats`. The integration side now asks for `RetrieveAllWiegandCardFormatsInputAndOutput`, and the point of the Id logic is to avoid a clash with anything already stored. So the list should come from the combined input-and-output call. I am leaving the max-plus-one arithmetic and its documented behaviour alone.

The manager is cached after first creation. If `m_connection` is replaced later, the cached manager keeps the old one. The user-record code notes the same limitation, and I am not changing that lifetime here. It is worth checking that nothing else in this class, or in other partial parts of it, still refers to `sdkObject`, `IsConnected`, or the old extension helpers. Any leftover reference would break the build or keep a split code path.

Tests should pin down several behaviours. When offline, which includes a null online state, each method returns null or false without touching the SDK. A non-null SDK input or output format is mapped into the model type, and a null one comes back as null. The delete wraps arbitrary `IWiegand` implementations without throwing and removes only the first exact name match. The new-Id calculation sees both input and output formats, so an output format with the highest Id still pushes the new Id past it.